The run-flow test suite does not cover the friend score markers or the small scene behaviours. For friend markers, that means a marker appearing and growing as the player nears a friend's score, and, when answering a challenge, showing only the challenger at the challenge distance. The behaviours include movers, triggers, drifting and rolling bodies, click explosions, the score counter, ticker, spline shake and step sounds. Their in-game behaviour can break silently. I want end-to-end tests that load a real scene with these pieces and check each one does what its code says, so regressions show up.

The run-flow tests already load a scene through GameScene.Load with a list of chunks and an Extra hook that can add objects to the level transform. Earlier tests use helpers like UntilRunning, SoundsDuring, Host.RunUntil and Add/Obj to build objects. None of them exercise FriendScoreSetup or the many small MonoBehaviours scattered through the level. I want two new tests that reuse this setup: one for friend markers, one for a broad sweep of behaviours. They will probably need support in the fake engine host as well, which I still need to check and extend where missing.

For friend markers I build a prefab with a root whose child is a FriendScoreMarker. The child carries a MeshRenderer, a name SpriteText and a Line object, with ShowDistance 10 and FullSizeDistance 5. I attach a FriendScoreSetup to the level, pointing at that prefab. A small helper seeds FacebookFriends: it initializes, marks challenge and response loading complete, adds entries, and sets scores only for friends with a non-negative score. A friend without a score ("Bo" at -1) must then get no marker. The other two should be named "Zoe 60" and "Al 90", with renderer and name hidden at first. As the player approaches Zoe's score (StartX plus 60), her marker should show somewhere between 14 and 15 units away. It should be barely scaled then, about half size near 10 away, and exactly 1 once within 5. The line should switch on a little later, and the parent should sit at her score's x. Al's marker must stay hidden meanwhile.

The challenge case matters because answering a challenge should narrow the markers to the challenger alone, at the challenge's distance. For it I add a received challenge from "2" at 45 and call RespondingToChallenge. I finish the response only after a couple of frames, so setup has to cope with data arriving late. Then I expect exactly "Al 45".

The behaviours test places most objects above the run at y 100 and up, so they do not interfere with the player. An ObstacleMover with a CharacterController runs right at 5 units a second through triggers into a wall at x 10. It passes a DestroyOnTouch, a TriggerAnimation and a TriggerEffect. The DestroyOnTouch must survive, because only the player destroys on touch. The animation must play, the particle effect must run, and a CheeringSound one-shot must sound. The mover should stop between 8.5 and 9.5. A second DestroyOnTouch sits in the run at x 25 for the player to remove.

The other checks come from each component's code. ConstantMove moves by velocity times the fixed step, so 50 steps give a displacement equal to its velocity. AnimatedUVs' texture offset should equal rate times time. RotateToward should point its left axis at the target. Drifter velocities should be bounded with no z component. Rolling should apply to the active Prop only. The click explosion should push a crate 2 units away and leave one 8 away alone. The ticker should uppercase its message and scroll from 800 at 600 per second. Shake should refresh the spline once with jitter inside shakeSize. The score text should read floor(x)+1 once the player runs. The step events need the run clip to call PassEventsToPlayer, including the oddly spelled "PlaySetpSoundB", so both step sounds should play.

Edge cases I want the tests to pin down are these: a friend without a score gets no marker, the scale is exactly 1 past the full-size distance, the line appears late, the mover stays put after hitting the wall, and no exceptions are logged anywhere.